The licence-module identifiers have become hard to follow. The same product feature goes by several names across the code. Substitutive preservation, for example, is checked under a CDG_-prefixed name in some screens and under different names in others. Document management is likewise checked as CDG_DocumentaleBase in one place and as a DMS integration module elsewhere. This makes it unclear which licence actually governs a field. It also risks screens disagreeing about what a customer may use. Each feature should be gated by one clearly named module, consistently across every screen, including the document class card.

This card checks two licence modules. At init it makes AbilitaConservazioneSostitutiva read-only unless CDG_ConservazioneSostitutiva is enabled. The comment there says that lock only lasts until OnDataLoaded replaces it with the entity's ConservazioneSostitutivaAbilitabile. Separately, three property branches return true when the entity is Added or when CDG_DocumentaleBase is licensed, and false otherwise. CheckLicenzaDocumentale shows the "Impossibile creare una nuova Classe Documentale senza il modulo Gestione Documentale" warning when CDG_DocumentaleBase is not enabled. None of that logic is wrong. The problem is that the module names are fragmented. Elsewhere, preservation is gated by MODULO_CONSERVAZIONESOSTITUTIVA, BackupConSostituzioneConservazione or LibroCespitiConservazioneSostitutiva, and the DMS list by IntegrazioneDMS.

The ModuliGestionali enum is being consolidated so that each feature has one name. I point this card at ConservazioneSostitutiva and GestioneDocumentale, matching the other screens being moved to the same names. I could add aliases or keep the CDG_ names alongside the new ones, but that would preserve the ambiguity the cleanup is meant to remove. Renaming the references directly is simpler and lets the compiler find every remaining use. I keep the control flow exactly as it is: the Added short-circuit, the warning text, and the init-time lock that OnDataLoaded later overrides. Only the identifiers change.

Every other reference to the retired names still needs to be found and migrated. Some other files may still use them, and whether the old members remain in the enum needs a look. Where several old modules collapse into one, customers licensed for only one of the old ones could probably gain or lose access. The licence definitions therefore need checking too. A test should cover both licence states. With document management licensed, the card opens without the warning and the three properties return true for existing records. Without it, the warning appears and those properties are true only for new records. The preservation field should be editable at init exactly when the preservation module is licensed.